The folder dialog wrongly rejects a destination such as "C:\Data2" when the source is "C:\Data", showing the nested-folder error ERR_109. A sibling folder whose name only begins with the source's name should be accepted. A real subfolder, or the same folder, must still be refused.

The nested-folder check compares the shorter path against the longer one with a case-insensitive Contains. That is a plain substring test. It rejects true nesting like "C:\Data" and "c:\data\backup", but it also rejects "C:\Data2" and any path that merely contains the other as text. I want a prefix test on whole path components. I'll lower-case both paths and append Path.DirectorySeparatorChar to the longer one. For the shorter one I'll trim any trailing separator and then append exactly one. Then I check StartsWith. This keeps the equal-length case rejecting identical folders, tolerates a trailing backslash on the shorter path, and stops matching a name that only shares a prefix. Both branches need the same fix, and the comment above them should describe the new rule.

The test should first pin that an "inner" folder created under the source still triggers ERR_109. Then it should set the destination to source + "2" and confirm that OK closes the dialog.